When a customer eats at the table, the tablecloth gets a stain matching the food's colour. The player should be able to drag the sponge over that stain to wipe it away. Wiping should clear the cloth's dirty flag, play the clean-up puff and the "cleaning/success" sound, and the stain objects should be cleaned up afterwards. Right now the sponge does not reliably register the stain when dragged onto it, so the cloth stays dirty and the cleaning step cannot be finished. Sponge wiping should work for these stains, and a test should cover the whole flow from eating to clean.

The sponge decides what it is touching through LayerMaskUtilities.SpongeMask, which today is only 1 << 14, the layer the tablecloth sits on. The dirt spots that the tablecloth spawns are sprites on LayerUtilities.SpriteLayer, with their own small collider. The sponge system probably casts or overlaps against SpongeMask. If so, it can hit the cloth underneath a stain but never the stain itself. The DirtSpotComponent on the spot is then never found, and the wipe never happens.

I could move the spot prefabs onto layer 14 so they match the existing mask. But they are sprites, and other code probably relies on SpriteLayer for how they are drawn or picked. I could also keep hitting only the cloth and work out geometrically which spot lies under the contact point. That would copy work the physics query already does. The smallest fix is to widen SpongeMask to include SpriteLayer as well as 14. That way the sponge's query can reach the spot's collider directly.

Widening the mask has a cost: the sponge can now hit any SpriteLayer object, not only dirt spots. I still need to check what else lives on that layer, and whether the sponge system filters hits by component, probably by looking for DirtSpotComponent or DirtComponent. If it acts on any hit, unrelated sprites could react to the sponge. It is also worth checking whether hit order matters. The spot sits just above the cloth, and its centre ends up slightly higher, at -1.985 against the sponge's -2 when the cloth is at -2.5. A query that returns only the first hit should still reach the spot rather than stop at the cloth.

I will build a focused scene for the test. It has a TableclothSystem and SpongeSystem, plus an inactive prefab holder with one spot sprite that has a thin BoxCollider on SpriteLayer. The cloth is on layer 14 with a constrain area, a ParticleSystem for the puff, and RaycastNum of 2. It also has a sponge, a customer entity and a semi-transparent red food part. The prefab holder is deactivated so the template spot does not count as a live stain.

The test should pin the full flow. Publishing a StageNavigationEvent for Step4 Stage1 with the Table camera target should fill DirtySpotsPool with exactly two spots, all inactive. A FoodEatenEvent should activate exactly one spot. It should sit above the food at (0, -1.985, 6) and take the food colour with alpha raised from 0.1 to 0.3, and the cloth's DirtComponent should report dirty. Dragging the sponge from its position to the stain through PointerInput.DragObject should deactivate the stain and clear IsDirty. It should also start the clean-up particle and emit exactly one AudioEvent, "cleaning/success".

After one more Host.Frame, the test expects every pool entry to be destroyed and the TableclothSystem transform to have no children left. That catches leaked stain objects. The exact ordering, with the sound emitted once and nothing else, also guards against the sponge firing repeatedly while it stays over the spot.